When a guide-mode win leaves a reward pending, two separate paths hand it out: the guide-step button and the later check that runs while the guide panel is active. Each repeats the same steps, but they clear the pending flag at different points. I want one shared behaviour, so the two paths cannot drift apart and the flag is always cleared before anything is granted.

Today the reward sequence exists twice. One copy is in the Guide_15 click listener and the other is in the branch guarded by LoadPanel.PanelIsActive("GuidePanel") && GuideRewardPending. Both call Monster.KillMonster with Minfo.ID and Minfo.ModleIndex, then ScenePassModule.EventPass(NowEventID), SetEquipInfo and DropModule.AddDropProp(DropInfoList). The button copy sets GuideRewardPending to false last. The guarded branch sets it first. If any of those calls probably leads back into the guarded check, the button path could see the flag still set partway through and grant twice. Even if it cannot, two copies invite further divergence.

I'll pull the sequence into one private method on the panel. It clears GuideRewardPending first and then runs the four steps, and both call sites use it. Keeping the flag check at the guarded call site leaves that condition exactly as it is, and the listener still calls GuidePanel.Me.OnClickGuide before granting. No other file needs to change. A test should pin down that after the guide click the flag is false, and that the kill, event pass and drop grant each happen exactly once. A later pass through the guarded branch should then grant nothing, because the flag is already clear.